Nearly every event handler and helper on the main form carries a method-level attribute that stops the runtime from inlining it. The same is true of the password dialog (including its constructor, Dispose and InitializeComponent), the conversion worker handlers and the help/registration menu handlers. Nothing in these methods appears to need it. It clutters every declaration, makes the handlers harder to read and review, and keeps the JIT from making its normal choices. Please drop it throughout so the methods read as ordinary code, with no change to what any handler does.

Right now each handler on frmMain is decorated with the fully qualified MethodImpl attribute using MethodImplOptions.NoInlining. That covers OnThirdOutputChanged, OnSecondOutputChanged, OnSecondOcrOptionChanged, OnHelpRegisterClick, ShowConfirmationDialog, OnNoiseRemovalChanged, OnAllOutputsChanged, OnFirstOcrOptionChanged, CleanupTempFiles and UpdateProgress. The bodies are ordinary WinForms logic: they sync checkboxes with the master "all outputs" box, map a checkbox or track bar position to an option string, show a dropdown or message box, start a process, and clean up on close. None of them does anything that depends on staying as a separate frame.

The attribute is only meaningful when code cares about its own stack frame. That includes stack walks, caller-sensitive reflection such as asking for the calling assembly, or relying on a method name showing up in a trace. These handlers do none of that. They are also mostly invoked through delegates from the event system, where inlining rarely happens anyway. So the attribute is dead weight. It lengthens every signature and hints at a constraint that does not exist. I'd rather remove it than shorten it with a using directive, because keeping a shorter form would still suggest the methods need it. I also don't want to keep it selectively, because I can't find a handler that justifies it. The places I still want to look at before finishing are any helpers elsewhere that call StackTrace, MethodBase.GetCurrentMethod or similar. If one turns up, that method keeps its attribute with a comment explaining why.

This is a cross-cutting cleanup, so the other files get the same treatment. The worker methods ConvertPages, OnPageRenderCompleted and OnConversionCompleted use the short attribute form, so their file's using System.Runtime.CompilerServices becomes unused and should go. The same applies to the file with ConfirmAndStart, ShowRegistrationInfo, ShowNoiseRemovalHelp, OpenMakerPage, OpenPurchasePage and ShowRegisterForm. frmPassword uses the fully qualified form on its constructor, its click and lifecycle handlers, Dispose and InitializeComponent, so it needs no using change. I'll also check that no other code in those files still needs CompilerServices before dropping the directive, since removing it would break anything else that relies on it.

I have to be careful not to touch behavior while editing around these declarations. The bodies stay exactly as they are. An unchecked second OCR box still leaves secondOcrOption empty rather than null. Track bar positions outside 0 to 4 still fall through to the empty value. Cancelling the confirmation dialog still returns without calling Process.Start. UpdateProgress still does nothing unless conversionWorker.IsBusy. The string lookups go through StringLookup.Lookup and stay untouched.

For edge cases, the only realistic risk is compile-level. A stray leftover attribute in a file whose using I removed would fail to build, which is easy to catch. The other risk is some runtime code keyed on method identity that I haven't spotted, which is why the stack-walk search matters. Release-build behavior could differ slightly in frame shape, but nothing here reads frames.

For tests, a reflection-based check can enumerate the methods of frmMain, frmPassword and the other forms. It should assert that none reports NoInlining in its implementation flags, which pins the cleanup in place. Alongside that, the existing handler behaviors are worth covering to prove the edit is purely declarative. Those are the master checkbox following all five outputs, the fifth output being cleared when the second is unchecked, the empty-string defaults for the OCR options and noise removal, and the cancel path of the confirmation dialog not launching a process.